The texture projection primitive is now exposed through a different interface, with renamed shape types. The projection-parameters group box still decides its visibility the old way, so it no longer matches the rest of the texture panel. Callers now read the shape from the primitive itself. The box should again appear for sphere, cylinder and cube (including bounding-cube) projections, consistent with the angle, position, XYZ-label and move-menu updaters.

The visibility check in TextureProjectionParametersUpdate compares the result of GetTextureParameters().GetTextureProjectionPrimitive() directly against ProjectionType.Sphere, Tube, Cube and BoundingCube. That only works if the getter yields something comparable to those enum members. The related updaters for angle, position, XYZ labels, the projection combo and the move menu item now cast the getter's result to a TextureProjectionPrimitive pointer and call GetProjectionType(). They compare the result against ProjectionType.Type values TPST_SPHERE, TPST_CYLINDER and TPST_BOX. This class needs to follow the same pattern, so it has to be marked unsafe for the pointer dereference.

I map Sphere to TPST_SPHERE, Tube to TPST_CYLINDER, and both Cube and BoundingCube to TPST_BOX. The new type set has no separate bounding-cube value that I can point to, so that last comparison repeats the box test. It is redundant rather than wrong, and I could drop it. The remaining conditions (texture supported and enabled, non-empty scan) stay as they are.

One edge case needs care. TextureProjectionUpdate guards its switch against a null primitive and treats null as "None". The checks here and in the other parameter updaters dereference the pointer directly, so whether the primitive can be null at this point still needs a look. A test should set each projection type and confirm the group box is visible for sphere, cylinder and box, hidden for none and other types, and still hidden when texture is disabled or the scan is empty.